The CameraData copy constructor, and similar spots such as the download worker, use cryptic single-letter or doubled-letter names like `oo` and `x`. These hide what the values are and make the code harder to read and review. Give them descriptive names. Behavior must stay exactly the same.

The CameraData copy constructor takes its source object as `oo`. It copies MappingCH, Channel, Device_id, DeviceName, IP, IsDVR, IsNVR, Mac, Password, Port, PreviewImage, UserName, CanBackup and CanPlayBack from it. The doc comment already explains that ModelName, IsOtherCheck and Channel_int are not copied, and that PreviewImage is shared by reference. The parameter name tells a reader nothing, so I'm renaming it to `source`, which says what the argument is for. The download DoWork handler has the same problem with its `x` local. Renaming that to `record` makes it clear it holds the SolmelioRecordData1 being downloaded.

This is a pure rename, and the assignments stay as they are. It is C#, so call sites that pass the copy-constructor argument by position need no change. The only possible catch is a caller that uses the named argument `oo:`, which is probably rare but worth a quick search. I'm not touching other short names such as `f` and `rec`. No new tests are needed. The existing behavior, including which fields are copied and PreviewImage being shared, should simply still hold after a rebuild.